When a scan's control file carries more values than its workflow has indexes, the index lookup fails. The scan still goes into the queue with no indexes at all. Such a scan should stay unsent, so that nothing reaches the target without its metadata.

In getListIndexes, each kept control-file node advances countValueList. Extra nodes run past the end of listIndex and throw. The outer catch logs the error and returns an empty list of Index, but it never touches trueDoc. That flag is probably what the caller checks to decide whether the document is sent, so the failure reads as a valid document with nothing to index. I want the catch to also set trueDoc to false before returning the empty list. The fix then covers every error path in the method, not just the overrun case, and I would rather do that than add a bounds check on countValueList. A bounds check would quietly drop the extra values and still send the scan. I also update the comment above the list check so it says the scan is left unsent.

I should confirm how the caller reads trueDoc after this call, and whether anything resets it between scans. If nothing resets it, one bad scan could block the next good one. The test drops three scans into the WebDAV folder. One matches the workflow. One belongs to another rule. The third matches the workflow but adds two extra ValueList nodes. It should pin down that the matching scan enters the queue with its indexes and the overlong one does not.